Tidy up small maintenance hazards without changing behaviour. The main scene's name is typed out as a literal in several places. The count of ten boards granted for rating is hard-coded separately in the prompt and in the success message. The friends list's scroll length calculation carries a needless cast.

In the friends panel, `ScrollableArea.ContentLength` is `ITEM_HEIGHT` times the friend count, plus one row when `ItemInviteFriend` is present, plus 47. The count is explicitly cast to `float` first. `ITEM_HEIGHT` is probably already a float, so the cast adds nothing. Even if it were an int, the trailing `47.0f` makes the result a float, and the multiplication gives the same value for any realistic friend count. I'll drop the cast so the line reads plainly. The invite-row term and the 47 px padding stay as they are.

This is part of a wider cleanup. The `"SceneMain"` literals in the cloud, goal and Mac Facebook code move to one shared scene-name constant. The rate message's ten boards move to one constant, which both the prompt and the "rate successfull" range use, so the two can't drift apart. Any other scene-name literals probably need a search too.

A check should confirm that `ContentLength` and `WITHOUT_SCROLLBAR_FIXED_SCROLL_WHEEL_PERCENT` come out the same with and without the invite item. It should also confirm that the rate range still spans ten boards.